The stub sign-in screen covers only students and teachers, so a player at home cannot sign in, and nothing checks the home path end to end. I want home sign-in supported and a test where a home user adds two profiles from the main menu, picks one, and reaches the hub.

Today the login view maps its teacher toggle to UserType.Teacher and otherwise signs in a Student, so UserType.Player is never requested from the stub switch. The fix is a separate home toggle that takes precedence and requests Player. I am not folding home into the teacher toggle or deriving it from the typed name, because a distinct toggle keeps the player script readable. The test player builds the login view by hand, so it also needs the new toggle set on it. The stub backend's summary should mention home players too. The boot setup probably also needs ProductSettingsLocalizer so that the home flow's menus load.

The test runs the "home.txt" script in a temp folder. It checks that ScHubProgression is loaded. Through the resolved IProfileManager, it checks that both profiles exist in order, Lea then Tom, and that Tom is current. That pins down both the profile creation and which one was picked. It then quits the player and deletes the folder.